The game GUI script no longer builds now that the animation keyframes it strings together (delays, fades, scaling, movie playback, callbacks) are separate classes with no shared base class, linked only by a common keyframe contract. Every place that builds an animation sequence inline (special-event pop-ups, win and lose popups, the next-level and win transitions) is rejected by the compiler. I want these sequences to compile and play exactly as before: same steps, same ids, same order and timing. Without this, the scene's end-of-level flow and event displays cannot run at all.

Each sequence in GameGUI is built by handing SequenceKeyFrame an implicitly typed array, written as new[] with a mixed set of elements. The special-event sequences mix a SimultaneousKeyFrame, a DelayKeyframe and an InvokeDelagate. The popup sequences mix a DelayKeyframe, a SimultaneousKeyFrame and, in one branch, a nested SequenceKeyFrame. The transitions mix FadeInKeyFrame, DelayKeyframe, MovieKeyFrame and more. This works only if the compiler can find a best common type among the element types, and that type has to be the type of one of the elements.

That no longer holds. DelayKeyframe and InvokeDelagate now implement IAnimateKeyFrame directly. FadeInKeyFrame derives from NPFadeMaterialKeyFrame and also implements the interface. None of them is the others' type, and C# never infers an interface that the elements merely share. Every new[] here fails with "no best type found for implicitly-typed array". So the cause is type inference, not behaviour. Nothing about what the sequences do needs to change.

The smallest fix is to name the element type at each array: new IAnimateKeyFrame[] in place of new[], and nothing else touched. I considered casting just the first element to the interface. That also compiles, but it reads as a trick and breaks again if someone removes that first step. I also considered changing SequenceKeyFrame to take params and dropping the arrays. That changes the constructor every caller depends on, and it would mix a refactor into what should be a compile fix. Naming the type keeps every call site readable and keeps the ids, durations, easing and order exactly as they are. I still need to confirm that SequenceKeyFrame's constructor parameter is an IAnimateKeyFrame array, or a type the explicit array converts to.

For this to compile, every element type in these arrays has to implement IAnimateKeyFrame. I can see that it does for DelayKeyframe, InvokeDelagate and FadeInKeyFrame. SimultaneousKeyFrame, ScaleToLocalX/Y, NPScaleToLocalX/Y, MovieKeyFrame and SequenceKeyFrame itself still need a look, since they are nested inside these arrays. The nested case inside the win-popup branch is SequenceKeyFrame(3, keyframes.ToArray()). The element type of that keyframes list decides whether ToArray yields a compatible array, so I should check that the list is declared over the interface. HideEvent is passed as an InvokeDelagate callback, so its signature must match InvokeDelagateHandler, taking an int id and an object parameter. The else branch carries a trailing comma after its last element. That is legal in an array initializer and can stay.

There are no real edge cases in behaviour, because the runtime objects are identical. The one thing to keep in mind is that Animate.StartKeyFrame ignores null, and this change does not alter when these fields are null. The rest of the project should also be checked for other new[] keyframe arrays outside this file, since they fail for the same reason.

The first test is simply that the project compiles. Beyond that, I'd play through a level to the end in both outcomes and check four things. The fade, delay and outro or finisher movie run in order. The win popup scales in after its 3-second delay, with the icon pop-ins following when there are any. The lose popup behaves the same way. In one-player, client and server modes, the special event scales in, waits its difficulty-based display time and then calls HideEvent once.